When the order board is closed while its save popup is still open (the board being an MDI child of MDIParent1), pressing 저장 in the popup breaks: no board is found to save the order and refresh the list. Saving should still create the order and leave an order board open in the MDI parent showing it.

Today FrmSave's button1_Click finds its board only after writing the customer records. It uses Owner as FrmOrder, and otherwise searches Owner.MdiChildren with Array.Find. When the popup is shown by an MDI child board, its owner is the MDI parent. If the user closes the board first, the search returns null, and the AutoOrderSave call fails after the customer rows are already written. I will cast the owner to MDIParent1 and use ShowChild<FrmOrder>(), which hands back the open board or opens it again. I will also move this lookup to the top, right after the field checks, so the board exists before any database writes. Just adding a null check would skip the order silently, which is the wrong result.

For tests, the MDI scenario should close the board before invoking button1_Click. It should then take the single FrmOrder from main.MdiChildren and assert on the customer and N_ORDER rows as before. The separate test that calls AutoOrderSave directly on a bare FrmOrder goes away, since the popup path now covers it. The class summary needs updating to match.